The asset installer's stamp records a cartridge digest taken over the whole image file, so the same game dumped with and without a copier header gets different digests. The stamp should identify the cartridge by its content alone, so a headered dump still counts as current content.

Today the installer builds its Extraction by running SHA256.HashData over the raw image bytes. That digest lands in the Stamp as CartridgeSha256 and decides whether installed content is current. Because the raw bytes include any copier header, two dumps of the same cartridge disagree, and the installer probably rebuilds content it does not need to. The bus the components already read from is built from the image with the header dealt with, so I take its Sha256 rather than stripping the header again here. That keeps a single definition of the cartridge digest instead of two that could drift apart. The System.Security.Cryptography import then goes unused and can be dropped.

I also update the Stamp doc comment to say the header is left out. ContentFormat stays at 1. A stamp written earlier from a headered image will no longer match and triggers one reinstall, which is acceptable. A test should check that a headered and an unheadered image give the same stamp digest, and that this digest matches the bus's.